The SelfMade* bill line save DTOs (stock, task, receive, ticket) still implement the general product-entity contract. Shared bill code expects these manufacturing lines to follow the int-keyed product contract. The DTOs should match that contract so common handling treats their product and unit fields consistently.

Today SelfMadeStockBillDetail_SaveDto implements IBillDetailsIDAgreeOn, IPtypeEntityAgreeOn and the FloatQty and Qty property contracts. The matching line DTOs for tasks, task products, receive materials and products, and ticket details declare the same IPtypeEntityAgreeOn. The need is for these lines to be seen through the int-keyed product entity contract, IPtypeEntityAgreeOn_Int. The receive DTOs already implement IPtypeEntityBaseAgreeOn<int>, which hints that this family works with int keys. I am swapping the interface in place rather than adding a second one next to it. That keeps each DTO under one product contract and avoids ambiguous member matches.

I still need to check that each DTO's PID/UID-style properties have the types the _Int interface asks for. Callers that cast to or constrain on IPtypeEntityAgreeOn will probably need updating too, and I should search for them. A test should confirm that each of these DTOs is assignable to IPtypeEntityAgreeOn_Int. It should also confirm that the shared unit-rate and quantity handling still fills Qty and FloatQty on them as before.